On the battle top bar's recharge timer, the crystal fade-in and particle effect play only the first time the countdown reaches zero. After the timer restarts and runs down again, nothing plays. Each time the countdown reaches zero, the effect should play once, so players can see every recharge.

When in_time is 0, the code checks recharged. If it is false, the code plays bigCrystal_PS2 and the fade-in, then sets recharged to true so later ticks that stay at zero do not repeat the effect. The comment already says nothing in this class sets recharged back to false. So after the first zero, the flag stays true for good, and every later countdown reaching zero is skipped. The fix is to clear the flag in the branch that handles time still left, next to where hour_TM and min_TM are updated. Any tick with time remaining then re-arms the effect. I would rather do that than reset it from outside. The flag then depends only on what the timer shows, and I have to fix the comment to match.

Edge case: if time jumps from above zero straight to zero, the effect still plays once. A tick above zero on its own is enough to re-arm it. I still need to check whether other code sets recharged or relies on it staying true. A test should drive the ticks through zero, then some time left, then zero again, and expect the effect to play twice, with no repeat during consecutive ticks at zero.